The document-type enum in the Bipro data types has no members for several incoming values: BeratungsdokumentationMedizin, EEAntrag, Poststueck and Sonstige. Messages that carry one of these values cannot be mapped to the enum. Deserialization should accept them.

Today the enum stops at BT_ST_DokumentartID_D920. Its members carry EnumMember attributes, so serialization maps each wire string to a member by its Value. A document-type string with no matching member probably makes deserialization fail, or at best drops the value. The four strings BeratungsdokumentationMedizin, EEAntrag, Poststueck and Sonstige seem to be coming in now, so each one needs its own member. The member name should equal its Value so the wire text round-trips exactly. I append the members at the end so the existing underlying integer values stay the same. Anything stored or compared by ordinal is then unaffected.

The same gap is being closed in several other enums at the same time, such as the Bundesland, Meldung and Kranken enums. I keep the same attribute style here. Code that switches over document types probably still needs a look for handling of the new members, especially Sonstige as a catch-all. A test should deserialize each of the four strings and serialize the member back to the same string.